On the keyword chart, competitor videos never show up. When I pick one of my top-level videos, only the red "(You)" series is drawn. The competitor videos added under it are stored with the selected video as their parent and are marked as competitors, yet no competitor points appear. The chart should plot those competitor videos next to mine so the comparison works. The grid and the "(You)" series should behave as they do today.

In the chart-building loop, each rank point goes through two owner checks. The "(You)" series takes points for the selected video only when it is top-level and owned by Me. The competitor branch takes videos whose ParentID is the selected video, but its comment says the owner test "is the same Me check". So it also requires Owner.Me. A competitor video is saved as Owner.Competitor with ParentID set to the selected video, so that condition can never be true, and the competitor series stays empty. The fix is to test for Owner.Competitor in that branch. I would not just drop the owner test: ParentID alone should not decide which series a video belongs to. I also want the misleading comment gone.

The owner enum now calls my own videos Self rather than Me, which is what the new AddVideo dialog writes. The grid-row check and the "(You)" check therefore have to use Owner.Self, and their meaning stays the same. The Helpers using probably is no longer needed here, but I should confirm nothing in this file still relies on it. Other places that compare against the old Me value need a look too.

A test should set up one own top-level video and a competitor child under it. It should then check that the "(You)" series and the competitor series each get their points. It should also check that a competitor video with a different parent adds nothing.